Creating a guild takes its gem cost from the player even when the player holds fewer gems than it costs, which can drive the balance below zero. A player who is short should lose nothing. Currency spends should also carry what they are spent on, for analytics.

Today, guild creation calls profile.AddCurrency(cost.Id, -cost.Amount, IncomeSource.Shop) directly, with no check of the balance first. Here, PlayerProfileComponent also declares a nested Currency class that is only a data record: name, id, count and lives. Nothing ties it to a profile, so it cannot be used to spend. I plan to move that record onto MainProfileComponent, give it a Profile field, and in this class replace the nested class with a Currency property. The property returns a record bound to this profile, and it needs `new` because it hides the inherited nested type's name. An extension Spend on that record compares GetCurrencyAmount(cost.Id) against cost.Amount and only deducts when the player holds enough. It returns false and logs otherwise, and it takes an analytics area, category, action and name. I prefer this to adding yet another guard at each call site.

ROLL_IN_THE_DARK_COINS becomes a literal const, because the new home cannot reach Game.Tracking. Any other code that uses PlayerProfileComponent.Currency as a type probably needs a look. A test should give the player 99 gems, create a clan that costs 100, and check that the player still holds 99. The existing creation test has to grant the 100 gems before creating the clan, not top them up afterwards.